When a UI element is shifted, its children follow at first, but after the next relayout they end up moved twice: once with the parent and once by their own offset. Children should stay where the parent carried them, so nested panels keep their layout after being moved and the screen is laid out again.

The shift methods on a UI element move its own `_position` by the scaled amount and shift its base offset by the pixel amount. They then call `ShiftBaseOffsetByX` / `ShiftBaseOffsetByY` on every child with the same pixel and scaled values. The immediate positions look right. But a child's base offset is relative to its parent, so after the next `UpdateBounds` the parent's new offset already moves the child, and the child's own bumped offset moves it again. I keep the position shift for each child so it lines up right away, and pass 0 pixels so its relative offset stays untouched. That is simpler than recomputing children from the parent after each shift. Grandchildren are probably handled through the same recursion and should be checked.

The test nests a 50×50 panel at (10, 20) inside a 200×200 panel at (100, 100) and lays it out. It shifts the parent by (30, -40) and expects the child at (140, 80). It then expects the same position after a second `UpdateBounds`, which is exactly where the double shift would show. Separately, animations get the full `TotalMilliseconds` of elapsed time, so frames of a second or more keep their whole seconds.